In switchHandler, the field that holds the basement puzzle camera object is called `man`, which says nothing about what it holds. That makes the script harder to read and maintain. The field should have a name that matches the object it refers to.

Today switchHandler keeps a private GameObject field named `man`. In setup it is assigned from GameObject.Find("camPuzzleBasement"). Later, after the script builds the check_pzl string, it calls SendMessage("CheckPuzzleState", check_pzl) on that object. The name `man` hides that this is the basement puzzle camera, so anyone reading the SendMessage call has to trace back to the Find call to see who receives the puzzle state. I'll rename the field to camPuzzleBasement so it matches the scene object it looks up.

This is a pure rename. The lookup string, the message name and the argument all stay the same. The field is private and not serialized, so no inspector references or other scripts should depend on it, though a quick search for other uses is worth doing. Only the declaration, the assignment and the SendMessage call need updating. No behaviour changes, so the only check needed is that the switch still delivers CheckPuzzleState to the camera object.